There is no test today that checks how two custom status lists are compared. Lists that share the same labels and colours should count as matching, and lists whose colours differ by even one byte should not. Without a test, a regression in this comparison could go unnoticed.

CustomStatusDocContainerExtensions.Match, in Jalterel.Core.Project.Extensions, decides whether two Core.Data.CustomStatusDocContainer lists are the same. Nothing in the tests exercises it, so I want a fact in this test class that pins the behaviour down. Items are probably only built through the ICustomStatusDocContainer interface: CreateItem, then add to Items. So the test casts the container to that interface rather than constructing status items directly.

I'll use a small local helper that builds a one-item list labelled "Open" with a four-byte StatusColorBytes value. Only the third (blue) byte is a parameter. Two lists with the same blue must match. Lists that differ only in that one byte must not. This shows the comparison looks at the colour bytes by value, not just at the label or at array references. Because the helper creates fresh arrays each call, the test would also catch a Match that compares byte arrays by reference. I still need to check which namespaces the file already imports for the interface.